In the grid layout, cells that have spacings end up taller than they should when rows are equalized. Their height is stretched by the top spacing in addition to the bottom one. Row heights should count each cell's spacing only once, so cells line up correctly.

While computing a row's maxHeight, each ancell's extent is ancell.Top + ancell.Height. When Spacings is non-null, the code then adds Spacings.Top + Spacings.Bottom. Later it sets ancell.Height to maxHeight - ancell.Top and subtracts both spacings again. Top is already the cell's starting position, so the top spacing is probably already included in it and gets counted twice. A row with top spacing comes out too tall, and cells get shrunk by an extra Top amount. The fix is to add and subtract only Spacings.Bottom, in both places, so the two stay in step. The alternative of subtracting Spacings.Top from Top would change the meaning of Top for everything that reads it, which is riskier.

I still need to check that Top really includes the top spacing wherever it is assigned. Cells with null Spacings behave the same as before. A test should use a row of two cells, one with a nonzero top spacing and one without. It should check that the row height equals the largest Top + Height + Bottom, and that after Align each cell's bottom edge plus its bottom spacing reaches that height.